Switching the sensor in the settings from one kind to another (for example TVA1000 to IRwin), or to another address or WDA mode, does not reliably work. The old sensor should stop cleanly, and readings from the new sensor should arrive within a few seconds.

When the connection drops, the disconnect path sets m_status to "Disconnected" and clears m_isConnected. It leaves m_lastReading as it was. That stale timestamp probably makes the next connect think a sensor is already talking, so the handshake with the new device is skipped and no fresh readings come in. Setting m_lastReading.TimeStamp to DateTime.MinValue on disconnect makes every later connect start fresh. Separately, when polling starts, m_evtPollingExited is not reset before m_pollingThread.Start(). The event is probably only cleared inside one kind's loop, so a stop during another kind's loop returns before that loop has exited.

I reset the event at the single start point, just before the thread starts, rather than in each loop. That way the stop waits for whichever loop is running. The end-polling job also has to treat a change of address or SelectedWDA as a device change, not only a change of SensorDeviceName. A test should start TVA1000, switch to IRwin at a new address, and check that a reading with a timestamp after the switch arrives within 5 seconds.